When the driver runs on a machine whose regional settings use a decimal comma, such as German, it misreads the numbers the filters write. These include the negative log likelihood, the maximum gradient component, the standard deviations and the parameter values from the parameter files. The filters always write decimal points. The driver should read these values correctly whatever the current culture is, so that convergence checks and the fitted parameters are right everywhere.

The parsing in this file uses the culture-sensitive defaults. `Double.Parse` reads `NegLogLike` and `MaxGradComp` out of the iteration line, and `double.TryParse` with no format arguments reads the standard deviation (the last space-separated token on its line) and the value on the line after a `parameter:` label. Under de-DE the comma is the decimal separator and the period is a group separator. A value like 0.05 then either fails or comes back as a much larger number. `Converges` compares `MaxGradComp` against `CONVERGENCE_CRITERIA`, so it would be decided on bad numbers. The fix is to parse with `CultureInfo.InvariantCulture`, because the files come from the filters and not from the user.

I could set the thread culture around each read instead, but passing the culture at each parse keeps the change local and can't leak into other code. For the `TryParse` calls I must give a `NumberStyles`. I'm using `Float | AllowThousands`, which is the default for double parsing, so whitespace, sign, exponent and grouping are still accepted as before. The only difference is that the separators now come from the invariant culture. Other files in the project that parse filter output may have the same problem and still need a look. The test should switch the current thread to de-DE, run the existing parameter-and-std-pair read, and restore the old culture in a finally block so other tests are not affected.